The displayer has no way to see or give quality-control scores for an exam's image or cine. Users want a scoring page that lists each account's score, opinion and time, and lets them submit their own. The new page's code pulls in namespaces that nothing in this build defines yet, so it must compile as it stands.

This file holds nothing but empty namespace blocks, such as DisplayPlugin.Plugin.Extensions and Alsaren.IUS.Common.Setting.ConfigModel.Interface. They probably exist so that using directives in other files resolve even when no type in this build lives in those namespaces. The quality-control scoring page I'm adding, with its page view model, its record type and the manager interfaces it calls, probably carries using directives for a wider set of namespaces. That set likely includes DisplayPlugin.Common.ViewModels, DisplayPlugin.Layout, Alsaren.IUS.Common.UI, Alsaren.IUS.Common.Firebase and Alsaren.miviVel.Common.Client.ViewModels. A using for a namespace that nothing declares stops the build, so each missing one needs an empty block here.

I could strip those usings from the new files instead. But declaring them in this one place keeps the page code consistent with how the rest of the project is written, and it follows the pattern this file already sets. Empty namespaces add no types, so nothing can clash. If one of them later gains real types, the empty block stays harmless. I still need to check each new using against this list so none is missed. A test should at least confirm the build succeeds. It should also pin down how a server score maps into a page record, including the item order by Sort and the conversion of the UTC time to local time.